In the texture import dialog, the Remap and Generate mipmaps boxes can be left in their third, undecided state, but that state is not kept. Each texture only remembers whether the box is ticked, so an undecided box is saved as ticked. Switching between textures then brings it back as plainly ticked, and moving a box from ticked to undecided does not update the texture at all. Each texture should keep and show exactly the state the user chose.

Today the dialog copies cbRemap.Checked and cbGenerateMipmaps.Checked into tex.Remap and tex.Mipmaps, and loads them back the same way when another entry is selected. Checked is only a Boolean, and it is True for both Checked and Indeterminate, so the third state is folded into "on" on the way out and can never come back on the way in. The handlers hang off CheckedChanged, and a move from Checked to Indeterminate leaves Checked unchanged. That event does not fire, so MaybeApplyCurTextureOptions never runs and the stored option goes stale without any sign.

I will store and restore CheckState in both directions and hook the two handlers to CheckStateChanged, which fires on every one of the three transitions. I keep the handler names so the wiring is easy to follow. Reading Checked and mapping it myself would not help, because the information is already gone by then. For this to hold, the Remap and Mipmaps members of the imported texture type must carry a CheckState or an equivalent three-value type. If they stay Boolean, the lax conversion would quietly turn Indeterminate back into True. That type, the designer's ThreeState setting, and whatever later turns these values into import options all still need a look, so that the undecided value means something defined there. A test should set each box to Indeterminate on one texture, select another, and come back to check the state survives. It should also check that going from Checked to Indeterminate updates the stored texture.